The index enums in the setup code have been renamed. PhysicalIndexType's Int and Char members now have more descriptive names. Code that switches on the physical key type when converting index keys still uses the old names, so it no longer builds. The conversion logic has to keep working under the new names.

The key conversion code casts indexInfo.PhysicalKeyType to PhysicalIndexType and switches on it. The integer branch handles date-typed logical keys specially. If conversion fails, it throws an exception naming the key, the first index tag and the physical type. The textual branch groups Char with Exact, Synon and Lexan. PhysicalIndexType has been reorganised: integer keys are now LongIntegerIndex, ASCII keys are AsciiIndex, and Unicode keys are Utf8Index. That is how the index info class and the tree reader now assign and compare them. So the Int and Char case labels here are stale.

I'll rename the two labels to LongIntegerIndex and AsciiIndex and keep the branch bodies as they are. Exact, Synon and Lexan appear to keep their names, but I still need to check that, and I need to check whether Utf8Index keys should share the text branch. A test should run an integer index with a date logical type and an ASCII text index through the conversion, and confirm the keys come out as they did before the rename.